The test helper that reads a form's designer field by name only finds fields declared on the form's own class. Tests against forms that inherit their controls from a base form fail with a null reference. The helper should also find fields declared on base classes.

Field<T> calls GetType().GetField with NonPublic | Instance | Public and immediately calls GetValue on the result. Reflection does not return private fields declared on a base class when asked from a derived type. Designer fields are usually private, so for a form derived from another form, GetField returns null and the test dies with a NullReferenceException instead of reading the control. My fix is to start at the runtime type and climb BaseType until GetField finds the name, then read it from that type. Adding FlattenHierarchy would not help, because it only affects static members.

One edge case is a name that exists nowhere in the chain. The loop then reaches a null type and throws a NullReferenceException. That is still a failure, just not a descriptive one. For a test helper I accept that. A test should read a private field declared only on a base form through a derived instance, and should still read a field declared directly on the form's own class.